The helpers that locate the application folder and build file paths do not belong in the main module, because other code probably needs them without pulling in the entry module. We also need a way to turn a bare file name into a full path: use a given folder if there is one, otherwise search the folders on the PATH environment variable. If nothing is found, keep the name unchanged.

AppPath currently lives in AppMain. It takes the directory of the executing assembly and appends a backslash only when the directory does not already end in one, since a drive root already does. Util.initLogger builds the debug.txt path through AppMain.AppPath, so the logger depends on the main module. I am moving AppPath unchanged into Util and having initLogger call it there. I am not leaving a forwarding copy in AppMain. Any remaining AppMain.AppPath callers elsewhere still need a check, and probably an update.

Next to it goes getFullPath(name, folder). A non-empty folder is simply concatenated with name. That means the caller must supply the trailing separator, the same way AppPath supplies it, and I am keeping that behaviour rather than using Path.Combine so folder values from AppPath work as they do now. With an empty folder, the function splits PATH on Path.PathSeparator and skips empty entries. It returns Path.Combine of the first directory where File.Exists finds the name with the name, and returns the bare name otherwise. If PATH is unset, Split on Nothing should probably give an empty result, so name comes back unchanged. That is worth a test. Tests should also cover the given-folder case, the first-match order on PATH, and the not-found fallback.